A zener diode held reverse biased below its breakdown voltage does not settle: the simulator keeps treating its step as limited, so the element never reports convergence and each time step burns extra sub-iterations. A zener well below breakdown should converge within a few sub-iterations.

In `LimitStep`, when the forward `LimitJunction` leaves the step alone and `_zvoltage` is positive, the code limits the breakdown junction on `-(vnew + _zoffset)`. It then always rebuilds `v` as `-(limited + _zoffset)`, even when `LimitJunction` returned its input unchanged. That round trip through `_zoffset` is floating-point arithmetic and need not give back exactly `vnew`. When it doesn't, the later `v != vnew` check clears `sim.converged` on a step that nothing actually limited, and that repeats on every iteration. I could compare with a tolerance instead, but that would be a guess at a threshold. The cleaner fix is to keep `vz`, compare `limited` with it, and overwrite `v` only when the breakdown limit really changed the step. That leaves exact `vnew` on unlimited steps and keeps the existing behaviour for real breakdown limiting.

The test should drive 1 V through 1 kΩ onto a reverse-biased 5.6 V zener and run a few updates. It should then assert `IsConverged`, a small `subIterations` count, and a voltage difference of about -1 V.